The measurement limits LimitHi and LimitLo in the MEAS section of the ini file are read only as whole numbers, so fractional limits such as 0.5 cannot be set. Users need decimal limits so alarm thresholds match the scaled measurement values they check.

Right now Def.LimitHi and Def.LimitLo come from iniFile.GetInt with a default of 0, while the settings next to them, Sampling and Coefficient, are read as strings and passed to double.Parse. A limit written with a decimal point is therefore either truncated or rejected by the integer reader, depending on how GetInt handles it, which still needs a look. I'll follow the pattern already used for Coefficient: read the string with a "0" default and parse it as a double. I'd rather not write a separate float reader, so the section stays consistent.

For this to compile, Def.LimitHi and Def.LimitLo probably have to become double, and any code that compares against them or writes them back to the ini needs checking for int assumptions. double.Parse depends on the current culture, the same as the existing lines, so a comma-decimal locale would have trouble with "0.5". A test should load values like 1.5 and -0.25, check they survive unchanged, and check that a missing key gives 0.